When docked content goes from hidden to visible, keyboard focus should land on the hosted content itself. Today it is sent to this control's own `Content`, so the user has to click before typing or using shortcuts in the newly shown pane.

`OnContentIsVisibleChanged` reacts only to an `IsVisibleProperty` change from false to true. It then casts `Content` to `IInputElement` and calls both `Focus()` and `Keyboard.Focus()` on it. The trouble is that the content the user actually interacts with sits inside `PART_BorderContainer`. Aiming at this control's own `Content` probably either fails the `IInputElement` cast or focuses a wrapper and not the real inner element, so nothing useful gets focus.

I'll make `PART_BorderContainer.Content` the target, keep the same transition check, and keep the `IInputElement` pattern. That way a non-input element, or a null one, is still skipped quietly. One thing still needs checking: `PART_BorderContainer` is probably a template part, so I should confirm it is always assigned before this handler can fire, or it will throw. A test should show a hidden pane and assert that keyboard focus is on the hosted element. It should also check that a shown-to-hidden change moves no focus.